Opening an in-memory file behaves differently depending on mode. Write mode copies the caller's whole buffer into a separate growable stream, while read mode wraps the bytes directly. Memory files should always just read the given bytes, so this one entry point stays simple and predictable.

Right now IOU_OpenMemoryFile first calls IOU_CloseFile. Then it checks whether eMode equals EIOUMode.IO_WRITEMEMFILE. If so, it creates an empty expandable MemoryStream, writes all of aData into it, and rewinds Position to 0. Otherwise it wraps aData in a non-writable MemoryStream. I want one path: always wrap aData read-only, and update the summary comment to match. I am keeping the eMode parameter in the signature so existing callers still compile, even though the body will no longer look at it.

After this, a stream opened in write mode rejects writes instead of growing. Every caller that passes IO_WRITEMEMFILE still needs a look, to confirm it only reads afterward or moves to a real file path. A null aData now fails in the MemoryStream constructor instead of at aData.Length. A test should open a memory file in each mode and check three things: reading returns exactly the given bytes from position 0, the stream reports that it is not writable, and the caller's array is left unchanged.